The settings form's constructor builds its controls through helpers with cryptic abbreviated names: one makes a text box, one a volume track bar, one a check box. Anyone reading or changing the layout has to look up each helper to learn what kind of control a line creates. Please give these helpers self-describing names so the control type is obvious at each call site. Behaviour, layout, positions, default widths and saved settings must stay exactly as they are. This is a readability cleanup only.

In the SettingsForm constructor, each row except the FPS cap combo box is built by a short helper call. Vl(y, val, w) is a private method that returns a TextBox, with w defaulting to 240. Tr(y, v) and Ck(y, t, v) are local functions after the return statement. Tr returns a TrackBar for a double volume value, and Ck returns a CheckBox with a label and an initial state. They are used for the host, port and site fields, the music and sfx volumes, and the five check boxes for FPS, hitboxes, auto-update, offline download and fullscreen. The names tell a reader nothing, so the cause of the trouble is naming alone. None of the logic is wrong.

I plan to rename by role: TextField for Vl, Slider for Tr and Toggle for Ck. These name what the control is to the user, not its WinForms class, and they read naturally next to the fields they fill. I'm choosing not to fold the local functions into private methods, or to change their signatures, because that would widen a pure rename into a restructure. Every argument, including the optional widths 120 and 380 and the y coordinates, stays as it is. Slider and Toggle are local functions, so their names can't clash with members elsewhere. TextField is a private method, so I should check that no other member of SettingsForm or its GdForm base already uses that name or would be shadowed.

Other call sites of Vl inside this class, if there are any, must be renamed too. Because it is private, nothing outside the class can call it. The compiler will flag any I miss. No test needs new behaviour pinned down. A build plus opening the form and confirming that fields, sliders and check boxes still load and save the same values is enough.